The static helpers in this menu test class sit in scattered places. `Label` is in the middle of the test methods, and `Hold` is further down between two tests, so a reader meets them before seeing what they are for. Gather them beside the other helpers near the top of the class so the tests read as a continuous run of cases. Test behaviour must stay exactly the same.

Right now the class has a helper near the top that returns the window ID joined with the active button ID by a slash. Two more helpers are defined wherever they happened to be written. `Label(MainMenu, string)` casts `menu.activeWindow` to `UIWindow` and reads a value by id as a string, and it sits just before the delete-data test. `Hold(KeyCode, int)` sets a key down, runs the loop for the given number of frames, releases the key and steps once, and it sits after the test that ends on the IntroComic level. Nothing is wrong with what they do. They are just hard to find, and someone adding a test could easily write a duplicate.

I'll move both methods, unchanged, to sit right after that existing slash-joining helper, ahead of the first `[Fact]`. Because these are static members of the same class, where they appear in the file doesn't affect compilation or how they are called, so none of the call sites need to change. The only check is that the bodies are copied exactly and that the brace structure around the IntroComic test's closing still balances. No new test is needed; the existing facts should still pass.